The UI test harness freezes whenever code run on the program's UI thread opens a message box. The test thread waits for the action to finish while the box waits for someone to click OK, so the test hangs. Tests also cannot check what a box said. Exceptions thrown on the UI thread should reach the test. Writing end-to-end tests should also be cheaper: tests need to press a menu or toolbar handler, build a small workflow from library nodes the way New > Blank does, and run it until it stops, with every box answered along the way.

Today `OnUi` calls `Window.Invoke(action)`, which blocks the test thread until the action returns. If the action shows a modal box, the UI thread sits in that box's message loop. The only thing that answers boxes is `DismissDialogs`, and nothing calls it while the test thread is stuck in `Invoke`. The same happens when a handler such as the close command asks for confirmation. `DismissDialogs` itself only sets `DialogResult = OK` on each modal form, so whatever the box said is lost.

I will switch `OnUi` to `BeginInvoke` and have the test thread poll the returned wait handle every 100 ms, calling `DismissDialogs` between waits. The action runs inside a try/catch on the UI thread, and the exception is rethrown on the test thread wrapped in a `TargetInvocationException`, so a failure inside the action fails the test instead of vanishing into the message loop. I considered answering boxes from a separate background timer instead. That would race with whatever the test does next. Polling inside the call that is already waiting keeps the answering tied to the action that caused the box.

Because `DismissDialogs` now runs every 100 ms, it can post a second answer to a box that has been told OK but has not closed yet. The posted delegate therefore returns early unless `DialogResult` is still `None`. Before answering, it records the box's caption plus the `Text` of each of its top-level controls into a public `AnsweredBoxes` list, oldest first. That list is written on the UI thread and read on the test thread, so every write takes a lock on it. Tests that read it should lock too, or read it only after the action has returned.

On top of that I am adding several helpers:
- `Click` finds a `MainWindow` handler by name through reflection, including non-public ones, and invokes it with a null sender and `EventArgs.Empty` inside `OnUi`.
- `Build` calls `closeToolStripMenuItem_Click` and `newToolStripMenuItem_Click` directly. It then appends each requested key from `Logic.NodeLibrary` to tab 0 with `AppendNodeFromLibraryIndex`, and joins node i to `producers[i]` through `ConnectNodeAtIndexToExistingProducer` when that entry is not -1.
- `Chain` is the common case where each node receives from the one before it.
- `Node` returns a node's `NodeLogic`.
- `RunUntilStopped` subscribes to `Logic.NodeLogicStopped`, clicks the start handler, and keeps answering boxes until the event fires or the timeout in seconds passes, when it throws a `TimeoutException`. It unsubscribes in a finally block so a failed test does not leave a handler behind.

Edge cases. The library lookup in `Build` walks `NodeList.Nodes` with no bound, so an unknown key ends in an indexing exception. That is acceptable here because `OnUi` carries it back to the test as a failure. `Build` calls the two menu handlers directly on `Window`, so they must be reachable from the test assembly; their accessibility still needs a look. `Click` does not check whether the reflected method exists, so a mistyped name turns up as an exception from inside the action. The deadline check happens after each 100 ms wait, so the timeout can overshoot by that much.

Tests should pin down three things. First, an `OnUi` action that shows a message box returns rather than hanging, and the box's text appears in `AnsweredBoxes`. Second, an exception thrown inside the action reaches the caller. Third, `RunUntilStopped` returns once a short chain stops and throws when the workflow never stops. Several other files in the same change only lose `using` lines, which are probably unused.